The code that gives each panda a target at the start of a round is hard to read because its local variables have throwaway names: the random generator is `der`, player1's rolled target is `ans`, and player2's rerolled target in each branch is `ins1`, `ins2` or `ins3`. The comments already explaining the pairing logic repeat those same opaque names. Anyone checking that the four-player and three-player branches always form valid pairings has to decode the names first. The names and comments should say what each value means, and gameplay must not change at all.

Right now the four-player branch creates a Random called `der` and draws `ans` from `der.Next(2, 5)`, so it lands in 2..4 and picks player1's target. Each case then draws a second value in 1..4 and rerolls it until it falls in an allowed range. That value is `ins1` in case 2, where 2 is rejected. It is `ins2` in case 3, where 2 and 3 are rejected. It is `ins3` in case 4, where 2 and 4 are rejected. The result decides player2's target and, through that, the rest of the pairing. The three-player branch declares its own `der` and an `ans` from `der.Next(2, 4)`, which is 2 or 3, and switches on it to build one of two rings.

The logic is sound. The existing comments already argue that every branch yields either two mutual pairs or a four-player ring and that nobody targets themselves. What is wrong is the naming. `der` says nothing. `ans` reads like a throwaway answer rather than player1's target. `ins1`..`ins3` hide that they are player2's target. A reader has to trace each `setTarget` call to recover that.

So I am only renaming. `der` becomes `random`. `ans` becomes `player1Target` in both the four- and three-player branches. The three case-local values become `player2Target1`, `player2Target2` and `player2Target3`. I thought about reusing one `player2Target` name, but every `case` body in a C# switch shares a single scope, so declaring the same local in each case would not compile. I would have to hoist one variable above the switch or add braces around each case, and both change the shape of the code more than a rename should. A numeric suffix keeps the one-to-one mapping with the old names and the declarations where they are. I also considered turning the reroll loops into direct draws, for example choosing from {1, 3, 4}. That would change how the random sequence is consumed. Behaviour would not change in any way that matters, but it belongs in a separate change, not a readability pass.

The comments have to follow the new names, or they will point at identifiers that no longer exist. That covers the block comment above the four-player branch, including its worked example of case 2 with the value 4 giving the ring 1→2→4→3→1. It also covers the per-case notes on which values the loops reject and which value the else branch covers, and the three-player note that `random.Next(2, 4)` always hits a case. I will rewrap the comment lines so they stay a sensible width.

On edge cases, the local named `random` is the same word as the `Random` type, but case-sensitive C# keeps them apart. I still need to check that nothing else in the enclosing method is already called `random`, `player1Target` or `player2Target1`..`3`, because a clash there would be a compile error or quietly shadow something. The four- and three-player branches each declare their own `random` and `player1Target` inside separate blocks, so those do not collide.

Since no behaviour changes, the test worth having is a property test over many seeded runs of the target assignment. For four players, every player should get a target other than itself, and the targets should form either two mutual pairs or a single four-cycle. For three players, they should form a single three-cycle. The same tests should pass before and after the rename.